When any server call in the MetadataProxy example throws, for instance a logon refused because the client is not registered, the example never ends, because the proxy's connection threads stay alive. It should print the error and exit with a failure code, not hang.

At present the example connects, then runs its whole sequence of calls: get volumes, register the client, the bin operations, and revoke the client. It calls proxy.Disconnect only as the last statement. If any call in between throws, Disconnect is skipped. The proxy's connection threads keep running, so the process stays alive even though Main has unwound. The exit code and error output never arrive until something kills the process.

I'll move everything after connecting into a separate Use method and wrap the call in try/finally, with Disconnect in the finally. That way every exit path releases the threads. I'd rather not catch inside the example, because the exception should still surface and the process should still fail. I'm assuming that is what turns into exit code 1, but that needs a check. The test harness also needs a timeout that kills a hung run. A new test should pass wrong logon arguments and expect "is not registered" in the output and an exit code of 1.